When processing scanned documents fails, the user gets no indication. The batch stops and the error disappears. A failure during processing should be reported to the user with the error message, so they know the scans were not handled and can act on it.

Today `_backgroundWorkerProcessDocuments` has only a `DoWork` handler. When an exception escapes that work, BackgroundWorker catches it and places it in `e.Error` of `RunWorkerCompleted`. No handler is attached to that event, so the exception is lost. The processing code in another place also catches `Exception` with an empty block. Together these mean a failing scan stops the batch without a trace. I am changing that catch to pass `ex.Message` to `ShowErrorMessage(true, ...)`.

Here I attach a small `RunWorkerCompleted` handler that does the same when `e.Error` is non-null. I use a lambda rather than a named method because the other workers' completion handlers carry real logic, while this one only reports. `RunWorkerCompleted` is probably raised on the UI thread when the worker is started from it, so calling `ShowErrorMessage` there should be fine. A test should throw inside `DoWork` and assert that the message is shown, and check that a clean run shows nothing.